In the data extraction wizard, if I choose to edit an existing extraction, browse to its file, go Next, then Back, switch to creating a new extraction and go Next, I am never asked where to save the new one. It silently targets the file I was editing and can overwrite that template. A new extraction should always prompt for its own file, and the edited one should stay untouched.

On Next the page resets the template, create-file and select-all flags every time, then runs its setup block only when IsDirty() reports a changed choice or m_strDxFileName is empty. The save dialog appears only while no file name is held. After an edit, m_strDxFileName still holds the edited template's path. Switching to create makes IsDirty() true, so the create branch runs, but the name is already set, so the save dialog is skipped and the new extraction reuses the edited file. My fix is to clear m_strDxFileName in the create branch when _beginData.IsCreate is false, which probably means the last committed choice was edit. I do not clear it on every create, because after a successful open the kept name is meant to be reused when only the template changes.

While here, I am moving the flag resets inside the setup block. Right now, a Next with no change skips the block but still wipes the select-all flags that only the create-without-template branch turns back on. The test goes edit, browse, Next, Back, create, Next, then Cancel. It checks that the dialog shown is "Save Data Extraction As", that every scripted dialog is used, and that the edited file's contents are unchanged.